The Datecs cash register driver file carries using directives it no longer needs: the Data.Common namespace, the plugin's Structures and Structures.Registration namespaces, and a TStatusFlagIndex alias pointing at the FP3530 COM type. They clutter the file and tie it to namespaces it does not use. Remove them and keep the plugin building cleanly.

This driver file imports Brarovo.Front.Api.Data.Common, the plugin's Structures and Structures.Registration namespaces, and defines a TStatusFlagIndex alias onto FP3530.TStatusFlagIndex. None of them appears to be referenced in the file's body anymore, so they are leftovers. Several sibling files are dropping Data.Common and other stale imports in the same sweep, so this file should get the same treatment rather than keeping its own odd set. I am removing only what is unused and leaving the remaining imports (Data.Device, Orders, Payments, Devices, Helpers, DatecsExecuteCommands, Exceptions) alone.

The risk is that something in the file still quietly needs one of these. Examples are a status-flag index written through the alias, or a structure type from Structures resolved without qualification. Before removing each one I still need to search the file for those names. The compiler is the real check here: if the plugin and the test project both build and the existing tests pass, nothing relied on the removed imports. No new test is needed, since behaviour does not change.